The ReportedLivePerformanceStatus values have been renamed to Ok, AlreadyCleared, ReadyToComplain, DontReport, ComplainCreated, MatchRequired and NoFittingMatch. The converter that picks "Show" or "Match" for each row still uses the old names. It needs to follow the new set so that the build compiles and each row offers the right action again.

This converter casts the bound value to ReportedLivePerformanceStatus. Right now it returns "Show" for Valid, SingleChecked, Problematic, OverlappedChecked, Overlapped and ComplainComplete, and "Match" for EventMatchRequired and NewlyCreatedEventEdited. Those members are gone from the reworked enum, so this switch no longer matches the model. I could map the old cases across one by one, but the old and new sets don't line up cleanly. The better approach is to group by intent, the same way the colour converter and the filter view are grouping. Anything finished or already decided becomes "Show": Ok, AlreadyCleared, ReadyToComplain, DontReport and ComplainCreated. Anything where the user still has to pick a concert becomes "Match": MatchRequired and NoFittingMatch.

NoFittingMatch is the edge case. It is coloured as ReadyToComplain, but it still needs a match action, so it goes under "Match". The code after the switch, which decides what an unknown value returns, stays as it is. A test should run every enum member through the converter and check which of the two strings it gets, so that a new status can't be left out by accident.